In the combat input code, a local called `pigheaded` holds whether the gamepad's attack or guard key went down this frame. The name says nothing about what it holds, so the mounted saddle-lane choice that depends on it is hard to follow. It should get a name that says what it means, and behaviour should stay exactly as it is.

The method reads `attack` and `guard` from `Controls.Down`, with both gated by `_uiBusy`. It then sets `pigheaded` from `Core.Pad.Down` on the pad keys for attack and guard, which tells whether the press came from a gamepad. When there is no target to steer by and attack or guard fires, `_saddleLane` becomes -1 if `attack != pigheaded` and 1 otherwise. This lets keyboard and pad map attack and guard to opposite lanes. Nothing about the word "pigheaded" suggests that, so I'll rename it to `padPressed`.

Only the name changes. The expression, the inequality and the one use stay the same, so the lane result is identical in every case. One case is worth noting: the pad check is not gated by `_uiBusy`, but a busy UI clears `attack` and `guard`, so that branch never runs then. It is a local, so nothing outside the method needs updating. The same kind of naming cleanup is happening in neighbouring files. A test pinning the lane for keyboard versus pad presses of attack and guard should pass unchanged.